Our database models each spell out the same Chinese "required" validation message ("不能为空。") as a literal, and Piece compares its group against a literal "单算". Changing the wording means hunting through every model. We want these shared texts defined once, so the messages stay consistent and are easy to change.

Group, Category, Staff, Product, Stock and Piece all put the same literal "不能为空。" in their Required attributes. Piece's IsSingle also checks Group against the hard-coded "单算". Nothing ties these copies together, so a wording change or a typo in one model silently diverges from the rest. I'll keep the strings as constants in a static class under BELVIRIA.Shared.Models.Statics, which I'm calling MySettings, with RequiedString and IsSingleString, and import that namespace in each model. The spelling of RequiedString is odd but it's the name I'm going with. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly properties or values read from configuration.

Behavior should not change. The message text and the single-group comparison stay the same, and the more specific messages, such as "姓名不能为空。" and the Range message on Quantity, stay as they are. A test should check that validating an empty Group.Name still gives "不能为空。", and that IsSingle is true for an empty group and for "单算".